The preview's JSON endpoint needs a regression test for titles that contain double quotes. When a folder or slide is named with quotes, such as Book "one", the page served at /preview/json must still parse as JSON. It must return those titles exactly, so outside tools that read the preview keep working.

Titles reach the /preview/json response as NotebookTitle and PageTitle. Someone who types a quote into a folder or slide name is the usual way a JSON response breaks, and nothing in HttpTests covers that today. That is probably because the existing checks use default names like "New Folder", which have no characters needing escapes. I want a test that goes through the same path a user takes. It opens a written document and renames the first notebook and first page through the TextAreaRef OnTextEditDone handlers, not by editing the model directly, so the rename and selection logic both run.

Then I fetch the endpoint and parse it with Newtonsoft's JObject, not the PageJson class nearby. A strict general parser fails loudly on a badly escaped quote. It also lets me read the two fields by name and compare them as one tuple against the exact quoted strings. That checks both the escaping and the round trip. If the test fails, the serializer that builds this response still needs a look.